The upgrader tests only check the fake refresh timer across its first second, so drift, a restart, or a double tick over a longer stretch would go unnoticed. Nothing covers choosing a skin that has no StatTrak price either. I want tests that show the timer keeps counting down correctly over tens of seconds, and that such a skin shows "no upgrades available" with the upgrade button grayed out.

Right now the timer test calls u_RefreshFakeTimer, waits 1.1 seconds, calls it again and expects "0:56" with UpgrRefreshIcon active. One second is not enough to show that the countdown stays right over time, or that calling the refresh a second time does not reset it or speed it up. I'll rework it: call, wait 0.1, call again, then wait 9.5 and expect "0:47". After a further 20 seconds it should read "0:27". The second call coming so soon probably checks that calling it again leaves the running countdown alone, and the two later checks pin the steady rate. I'll drop the icon assertion, since this test is about the displayed time, and rename the test to match.

The other gap is a skin with no price. I'll add a saved item to p.Save.gameSave whose StatTrak variant has no price, per the comment on that entry. Then I'll open the upgrader, pick that item from UpgrInventoryTiles/0 and confirm. The test checks that UpgrRightItemText holds the exact "NO UPGRADES" / "AVAILABLE" string with its line breaks and that UpgrUpgradeGray is active. The game code this depends on still needs a look to confirm it behaves this way.